On the materials form (FrmFicheMateriaux), any time the window is activated again, for example after switching away and back, it reloads its fields from the database. That silently wipes out edits the user has typed but not yet saved. Edits should survive reactivation. The component list should still show fresh data after a child dialog that may have changed it closes.

Right now FrmFicheMateriaux_Activated calls refreshView() on every Activated event. The form relies on this so the grid picks up changes made in the modal dialogs it opens, FrmFicheMateriaux for a component and FrmFicheAddComponent. The catch is that it also fires whenever the user simply comes back to the window, and refreshView() then overwrites any unsaved text box contents. I'll keep the first activation as the initial load by having the handler unsubscribe itself. Then I'll call refreshView() explicitly right after each ShowDialog() returns. Adding a "dirty" flag or comparing field values would work too, but that is more state to keep right. Refreshing at the exact points where data can change is simpler and more deliberate.

The test should confirm that the grid shows the new row after the component dialog closes. It should then call the form's OnActivated through reflection, edit a field, activate again, and check that the edited text is still there.